When a setting offers a list of options, the page shows only the setting's own description. Choosing an option tells the user nothing about what that option means or where to learn more, even though options carry their own description and web link. The page should show the description of the option currently chosen, followed by its link if it has one. It should update as soon as the user picks a different option, so choices can be made on an informed basis.

Today each setting on a page gets a label, which becomes a clickable LinkLabel if the setting has a Url, then its control, then its description. The page then moves down 8 pixels. Nothing about the chosen option is drawn. OnOptionSelected writes option.IniName or option.Name into setting.Value. It returns early when the option has no defaults, so choosing a plain option changes nothing else on the page. That early return is the main obstacle: to show the new option's description, every selection has to go through the same path.

I'll drop the early return and the direct assignment to setting.Value, and let ReadControls pick up the chosen value the same way it does for other controls. Then the defaults loop runs, and for an option with an empty DefaultList it simply does nothing. The rest of the method probably rebuilds the page, and I need to confirm that this covers the no-defaults case. When laying out a setting, after its description I'll ask for setting.SelectedOption. If there is one, I'll add its description, and if it has a Url I'll add a link whose text is the URL itself. The 8-pixel gap then goes after all of that. Link creation now appears twice, so I'll move it into a small AddLink helper that places the link at the left margin at a given y and returns it. The setting-name link will use it too, at the label's Top. I need to check that the label's X matches that margin.

I'll test that the description and link change when the selection changes, including for options without defaults. An option with no Url must add no link, and the spacing below it must stay consistent. A setting with no selected option must lay out exactly as before, including the gap.